The mulligan phase's chess clock time is hard-coded as 30 seconds in two places inside the battle flow. Tuning this duration means hunting down magic numbers. The mulligan allotment should come from the shared battle definitions so it can be adjusted in one place and stays consistent.

Right now, when the mulligan decision starts, the code calls ChessClock's SetTime for both m_CurrentPlayerType and m_TargetPlayerType with a literal 30f. The neighbouring comment says each side gets 30 seconds and that END later gives the second player 60 seconds. So the figure is a design value scattered as a magic number. I'll point both calls at a named constant, PREPARE_ALLOTTED_TIME, in Defines. Other tunables probably already live there, so it is the natural home, rather than a field on this class or a serialized setting.

The constant must keep the value 30f so behaviour doesn't change. The comment should still read true, but I'll leave its wording alone. The 60-second value used at END is a separate allotment and stays as it is. It still needs a look to see whether it deserves its own constant. A test should check that both players' clocks read the defined value right after the mulligan begins.